The Divine Palace tutorial slide popup no longer builds. The slide help data for the DIVINE_TUTO slide type now comes back as a list of pages, not a single dictionary. The tutorial has to show its slides again so new players get the walkthrough before entering.

Right now the Divine Palace level waits 0.1 seconds and then asks WidgetTipsSlide.GetSlideHelpParam for the DIVINE_TUTO parameters. It stores the result in a local typed as Dictionary<string, object>, adds it under "ParamList", and opens the "PopupSlideHelp" modal. The popup callback then calls ReleaseWaitLock. GetSlideHelpParam now returns a List<Dictionary<string, object>>, one entry per slide, so this assignment fails to compile. The key name "ParamList" also suggests the popup has always expected a list.

The fix is to change the local's type to List<Dictionary<string, object>> and pass the list through unchanged. I don't want to pick out the first element or wrap it back into a dictionary, because that would drop slides. I still need to confirm that PopupSlideHelp reads "ParamList" as a list. I should also search the project for other GetSlideHelpParam callers that need the same update. A test should open the tutorial and check three things: every slide page shows, the popup closes, and the wait lock is released.